Some call sites for the character detail dialog no longer reliably resolve to the dialog class. In FriendParameter the bare name `CharaDetail` is probably ambiguous now: it could mean another symbol of the same name that these scripts can reach, or the `PRIROVEL.CharaDetail` namespace. The result is probably a build error, or the wrong target being bound. Every place that checks whether the dialog is open or opens it should point unmistakably at the dialog class, so the project builds and the friend, gacha, helper, team and evolution screens behave as they do today.

FriendParameter uses `CharaDetail` in three places. Two of them, `openCharaDetail` and the `detabase` button listener, first call `CheckEnable()` as a guard against double taps and then call the long `OpenDialog` overload. The third spot calls `CheckEnable()` and returns early so nothing else runs while the dialog is up. All of these use the bare name. The class lives in a namespace that shares its name, `PRIROVEL.CharaDetail`, and other namespaces are imported too. My guess is that one of them, perhaps `PRIROVEL.CommonData`, which one of the gacha scripts imports alongside the others, now exposes a member or type with the same name, so the compiler can no longer pick one. I still need to look at exactly what collides.

I could remove the clashing `using` in each file, and that is what I plan for the gacha script where the import is not needed. But that is fragile: the next import that brings in the same name breaks the code again, and some files may need the other import. Writing `PRIROVEL.CharaDetail.CharaDetail` in full at every call site does not depend on which namespaces a file imports. A type alias would also work, but it spreads one more per-file convention. The same fix has to go into GachaMultiResult, HelperList, TeamSelect, Evolution, SetTeam and whatever other scripts call the dialog.

The arguments stay exactly as they are, including the trailing `true, false, true, null, true` flags in FriendParameter, so overload resolution and runtime behaviour should not change. To check, the project has to compile cleanly. Then, on the friend screen, a long press or a tap on the detail button should open the dialog once, a second tap while it is open should do nothing, and the early return while the dialog is open should still block the rest of the update.